Several scheduler rendering and lookup methods still cast values to the type they already have, such as an `Appointment` parameter cast to `Appointment`. This clutters the code and trips static analysis warnings. The wanted outcome is the same behaviour without the redundant conversions.

In `RenderAllDayEvent` and the neighbouring method that adds to `sVisibleEventsCollection`, the parameter `appointment` is already declared as `Appointment`. It is still assigned to `appt` through an explicit `(Appointment)` cast. That cast is an identity conversion. It cannot fail and it adds nothing at runtime, so dropping it leaves the method's behaviour unchanged. I am keeping the local `appt` rather than renaming every use to `appointment`. That keeps the edit minimal and avoids touching the collection logic that follows.

The same pattern shows up in the scheduler's lookup helpers. `Appointments[count]` and `Resources[count]` are cast to `Appointment` and `Resource`. Those casts are only redundant if the indexers already return those types. I need to check that before removing them, because with a weakly typed collection the casts are required. The real test is that the project compiles without new errors. Beyond that, existing rendering and lookup-by-ID behaviour should stay identical.